The singleton accessors are reached through inconsistent names across the codebase: some callers use a lowercase instance member and others use differently named fields. Call sites in the tutorial control should use the one agreed accessor name, so the code builds and reads the same way everywhere.

In the tutorial control, two places reach singletons through the lowercase member `instance`. The first checks that `CSingletonMono<CMainUI>` exists before calling `ShowAttentionPanel` when the tutorial event is `explain_start`. The second is the private `Manager` helper, which returns null when there is no `CGamePlay` and otherwise forwards to `CGamePlay.Manager`. Other files are being moved to a single `Instance` accessor on `CSingleton` and `CSingletonMono`. So the lowercase name probably will not resolve once the singleton classes expose only `Instance`, and this file would stop building.

The fix is a straight rename at each call site, with the null checks and control flow left as they are. I match the `Manager` helper to the form the new `CTrigger` base uses. The two null guards must keep working exactly as before: no main UI means no panel, and no gameplay means `Manager` returns null. A build, plus a search for any remaining lowercase `instance` uses, should confirm the rename is complete.